The XML serialization attributes refer to the Adaxes namespace URI through many differently named constants, such as CommonNamespaces.Adaxes, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace and WebInterfaceConfigurationSchema.Namespace. This makes it hard to confirm that every element lands in the same namespace. All of them should go through one shared source.

Right now the two section classes in this file mark ManageMembersSettingsInternal and ParametersInternal with XmlElement attributes whose Namespace is CommonNamespaces.Adaxes. Other serialized classes use their own aliases for what is probably the same URI. With that many spellings, a reader has to check each alias to know whether the XML lands in one namespace. An alias that differs would quietly break round-tripping of stored configuration. I want every attribute to use a single constant, AdaxesXml.NamespaceUri. Keeping one of the existing aliases and repointing the others is the other option, but each of those is tied to an unrelated utility or schema class, so a dedicated home is cleaner.

Element names stay the same. Only the namespace reference moves, so the serialized output should not change as long as the new constant carries the same URI as CommonNamespaces.Adaxes. I still need to confirm that. The many other files using the older aliases get the same treatment. A test should serialize these sections and check that the element names and namespace match previously stored XML. It should also check that a null manageMembersSettings is still omitted.